Every jump in the formation character code assigns a tween finish callback that takes a SimpleTween argument, and no handler ever uses it. Each callback just runs a follow-up step such as JumpOutComplete, Complete or a supplied callback. The finish callback should take no arguments, so these handlers say what they do without an unused parameter and match how the tween's completion is now meant to be subscribed.

In this file the jump logic sets jumpTween.OnFinish three times: twice before JumpOutComplete (the first jump out and a later re-jump that also plays the jump sound) and once before Complete on the way back. Each lambda declares a SimpleTween tween parameter and ignores it. The companion character file does the same when wrapping an optional callback after first clearing OnFinish to null. The reason for the edit is that OnFinish is changing to a parameterless delegate, so the old lambda shape no longer fits it.

I am keeping the lambdas and dropping only the parameter. The bodies stay as they are, and so do the Init calls, the durations and the null reset in the other file. I could assign method groups such as JumpOutComplete directly, but for now I want a mechanical change with the same behaviour. Other files that subscribe to OnFinish probably need the same update. I still need to check every assignment and every place SimpleTween invokes it so the project compiles. A test should confirm that finishing a reused jumpTween calls only the latest handler, and calls it exactly once.